The UI test for the point-of-sale navigator only checks today's sales total. It never checks the "昨天" (yesterday) view. There is a concern that after switching to yesterday, the cash figure in the navigator may still show the value today's figures left in that column instead of yesterday's own cash. The test should click through to yesterday and check that the cash shown equals yesterday's cash receipts from the database, net of change given.

Right now the scripted UI run opens PosNavi from the main POS form, reads the txAmt label into sales, and closes the main form. After the run it compares sales with the sum of famount in tmpretail for store 1, status 2 and today's billdate. Nothing presses the btYesterday button, so nothing would catch the yesterday view keeping a stale value in the B0 cash label. I'll add one more step to the same ui chain. It calls PerformClick on btYesterday and then reads B0 into a new cash variable, declared next to sales. It runs after sales is captured and before the form closes. The check stays inside the existing run so it reuses the sales that test already scanned and avoids a second RunMain.

For the expected value I compute yesterday's cash directly in SQL. That is the sum of tmpretailpay.amount minus tmpretail.maling, joined on masterid. I filter on paytypeid=1 (probably cash), store 1, status 2 and billdate set to DateTime.Today.AddDays(-1) in yyyyMMdd form. I take coalesce to 0 so a day with no sales gives a comparable 0. Both sides go through Func.ConvertMoney before Assert.Equal. A short comment will say the assertion guards against leftover values from today. It is unclear whether that is the current behaviour, so the navigator code may also need a look.